The behaviour tree tests run their trees through a test-only owner that copies how the game's Trigger resolves variables, not through the Trigger itself. The tests should drive the real Trigger, so that they cover the game's actual lookup and ticking and cannot drift from it.

The test helpers define StorageOwner, a MonoBehaviour that implements ITreeOwner. It exposes a public tree field, and its GetVariable looks first in the GameObject's VariablesStorage and then in the VariablesStorage held by Context.Instance. Its own summary says it imitates the game's Trigger. Because it is a copy, the tests check that imitation and not the Trigger, and any change to how Trigger resolves variables or ticks its tree would go unnoticed.

I will delete StorageOwner. The tree tests will build a Trigger instead, with the GameObject inactive while its treeData is set, and then read the tree from the Trigger's TreeData once it has woken. Ticking will go through Trigger.Init and Process. Nodes built for a separate tree have to come from their parent's tree, not from the Trigger's copy. The tests should still show that a local variable wins over the global storage and that counters add up across ticks.